With the MagTek DynaMag reader configured, every card swipe raises the card-data-changed event twice. Listeners then act on the same swipe twice, for example recording duplicate card transactions or reporting age checks twice. Each swipe should raise the event exactly once, as with other readers.

In the MAGTEK_DYNAMAG case, the handler subscribed to the universal reader's CardDataChanged calls ProcessCardData with Track1 and Track2, then calls OnCardDataChanged itself. The existing comment already admits that ProcessCardData raises the event too, so each swipe fires it twice. The fix is to drop the extra OnCardDataChanged call from the lambda, leaving ProcessCardData as the single place that raises it, and to rewrite the comment to say so. I don't add a guard or suppress the call inside ProcessCardData, because other readers probably rely on it raising the event.

The tests currently invoke ProcessCardData by reflection, which skips the lambda and so never sees the double raise. They should instead feed a raw input report through the device's DataReceived. One checkout should then add exactly one cardtransaction row, and licence swipes made while age verification is enabled should give one age event each.